The two places in this file that flatten order items into OrderDetailLocal records are hard to read. They use a throwaway variable name `c` for the detail record and `item2` for the variant line. One assignment also ends with a stray double semicolon. Other files in the project are getting similar cleanups, such as descriptive event handler names. I want these blocks tidied to match, with names that say what each thing is. Behaviour must not change: every record must carry exactly the same Size, Color, ItemCode, Qty, RecId and Variant values as today.

In both places the code walks each order item. If `item.Lines` is empty, it builds one OrderDetailLocal with empty Size and Color, the item's ItemCode, `Quantity` as Qty, `LineRecId` as RecId, and Variant false. If there are lines, it builds one record per variant line instead. That record takes Size, `LineVariantId` as RecId, `ColorName` as Color and `VQty` as Qty from the line, keeps the parent's ItemCode, and sets Variant to true. Each record is added to `list`. The logic is correct. The problem is readability. `c` says nothing, and `item2` reads like a second order item rather than a variant of the first. The `; ;` after the LineVariantId assignment is harmless but looks like a typo.

I'm keeping this a pure rename. The record becomes `detail` and the loop variable becomes `variantLine`, and I drop the extra semicolon. The two blocks are identical, so pulling them into a shared helper or an object initializer is tempting. But that changes structure, not just names, and I want this change small enough to review at a glance. It should sit alongside the handler renames like `kartelaSearchButton_Clicked` and `kartelaContinueButton_Clicked`. A helper can come later. For now I apply the same renames to both copies so they stay textually parallel.

Edge cases are the ones the code already handles. An item with no lines still produces exactly one non-variant record. An item with N lines produces N variant records and no parent record. RecId still comes from LineRecId in the first case and LineVariantId in the second. The order of assignments inside each block stays the same, and nothing here is order-sensitive anyway. The comment just above the first block, saying that the calls below need both together, still applies unchanged. The variable names are local to each block, so renaming cannot clash with anything outside.

Nothing else needs to change for this rename, though the handler renames in the other file probably need matching XAML Clicked attributes, and that wiring is worth a look. A test should pin down the flattening. One case is an item with zero lines, which should give a single record with empty Size and Color, Qty from Quantity, RecId from LineRecId, and Variant false. The other is an item with two variant lines, which should give two records with the line's Size, ColorName, VQty and LineVariantId, the parent's ItemCode, and Variant true. Both code paths should produce identical lists for the same input.